The UI tests for the return-input sheets cover too little. The schedule 7(1) test checks only that two blue-return losses carried forward are saved. It does not check that Tab on the mark moves to the amount. It also does not check that the losses are then deducted from schedule 4's income and so from schedule 1's income and tax. Schedule 16(2) has no test that a typed asset survives leaving its cells and reopening the page. I want these behaviours pinned down, and every table a test touches put back afterwards so the sample client stays intact for other tests.

Right now the schedule 7(1) test snapshots its detail table through HtsB07x01MeisaiDac. It types two losses into shtSonkinSannyu, checks the saved amounts and year dates, and in a Finally block deletes and re-inserts the snapshot. The schedule 16(4) tests use a separate helper, KeepingLeaseTables, which does the same thing for two fixed Dacs, the detail and the totals. So two places each hand-roll the same snapshot-and-restore idea, one inline and one in a helper tied to one schedule.

What I want to test now reaches into more tables. Closing the return input after typing losses probably recomputes schedule 4 and schedule 1, so those rows change too. Restoring only the 7(1) detail table would leave the sample client's B04 and B01 rows, and the B07x01 totals, in a modified state. Later tests would then run against that dirty data. So I generalise KeepingLeaseTables into KeepingTables. It takes an array of Dacs typed as IHtsDac, snapshots each one's SelectInfo, runs the work, and in Finally deletes and re-inserts each snapshot by index. This relies on IHtsDac exposing SelectInfo, DeleteInfo and InsertInfo with the UserID argument, and that needs a look. Another option is a helper per schedule, but the Dac list is what changes between tests, so passing it in is simpler.

For 7(1), I add a Tab check. I set ActivePosition on (7,0), press Tab, and expect (8,0). For the deduction check, I don't know the sample client's schedule 4 income exactly. So I read KessonKinSashihikiTotalSogaku and require it to be between 1 and 1,550,000, which is the two losses together. Inside that range the deduction KessonKinTokiKojogakuSogaku should equal the income, and ShotokuKingakuSogaku, B01's ShotokuGaku and HojinZei should all be zero. The test depends on the 7(1) data as it is, with no choice of forms ticked. I say this in the summary because a different form choice could change how the deduction is limited.

The 16(4) Enter test contains an inline sequence: click the cell, invoke the protected OnKeyPress with the first character so the edit box opens, set the visible TextBox's text, then press a key. I want the same typing for 16(2), so I move it into TypeIntoCell with the closing key as a parameter. The 16(4) test then calls it with Enter.

The new 16(2) test types "Lathe" at column 0 row 5 and "1000000" at column 0 row 11, leaving each with Tab. On Tab the page works out the schedule by reading its sheet, and that step is where a typed value could get lost. The test then checks that the row with MeisaiID 0 holds ShisanSaimoku "Lathe" and ShutokuGaku 1000000. It also reopens the page and expects the text "Lathe" and "1,000,000" in those cells. It restores both the HtsB16x02 detail and totals tables.

One edge case: OnReturnInputPage has to return the screen, because I read UserContext from it after the page closes. I also keep the 16(4) date test's separate context variable as it is.